The board and class-type sentinel names are inconsistent across the dictionary code. Some places treat an unrecognised board as NotApplicable, others as None, NotDefined or GENERIC, and the class-type range bounds use ad hoc names. Unknown boards should be handled one way everywhere, and the class-type range markers should be clearly named, so classification and board filtering behave predictably.

Today this Add sends a value into the value collections only when its ClassType lies strictly between GroupValues and ValueOffset, and throws NotSupportedException otherwise. Inside that range, a type strictly between ValueConstant and ValueInformationConstant goes to _constantValues. A type exactly equal to ValueConstant falls through to _otherValues. The board loop skips entries whose enum is Board.NotApplicable. Sibling classes compare the helper's result against None, NotDefined or GENERIC, so one unknown board key could be filtered in one place and recorded as a restriction in another. Which sentinel GetBoardEnum actually returns for an unknown key still needs checking.

I'm settling on one sentinel, Board.UndefinedBoard. I'm also switching to explicit range markers: VALUES_START/VALUES_END, ValConstant/VALCONSTANT_END, and COMBOS_END/COMBOCONSTANT_END for the combo group. I keep the exclusive bounds exactly as they are, so the member equal to ValConstant still lands in _otherValues. The updated comments must say so too. The ClassType and Board enum definitions, and GetBoardEnum's fallback, have to change together with all the callers. Tests should pin down that an unknown board key is skipped everywhere. They should also cover that a type equal to ValConstant goes to _otherValues, and that an out-of-range type still throws here but is ignored in the combo group.